Closing an open appointment with Consulta › Cerrar closes the wrong tab. When the appointment tab is the selected one, clearing the appointment already takes that tab away and the selection moves elsewhere. The close then removes whichever tab happens to be selected next, such as the appointment diary, and a tab the user never asked to close disappears. Cerrar should close only the tab that was selected when it was chosen and leave every other open tab in place. The calendar tab must still never close.

The close handler closes a tab only when the selected tab is not tabPageCalendarAppointment. If the appointment tab is selected it calls NeedleAppointmentRefresh(null), and if the patient tab is selected it calls NeedlePatientRefresh(null). After that it removes tabControlNeedle.SelectedTab. The existing comment already warns that SelectedTab changes once a page is gone. But clearing the appointment is itself what removes the appointment page, so by the time Remove runs, SelectedTab points at some other tab and that tab gets closed. I will keep the selected page in a local before either refresh runs and remove that page, not whatever is selected afterwards. Re-reading SelectedTab or adding a special check after the refresh would depend on the refresh's side effects, so capturing the page first is the simpler fix. Removing a page that is already gone should probably be harmless, but that still needs a look.

The current test never opens an appointment. It opens the two search tabs and closes the patient search, which doesn't go through the faulty path. I'll change it to press the mouse on today's rectangle in monthCalendarAppointment, probably so that "Nueva cita" has a day to work with. It then opens "Diario de citas", opens "Nueva cita", chooses Cerrar, and asserts that exactly the calendar and "Diario de citas" remain. That pins the regression down.

I also have to adjust the later steps that refer to the search tab. The Edición check should assert the count of 8 before it reads entry 7, rather than indexing the last entry before the count is confirmed. For the tab-strip close button, I'll select the diary page directly through tabs.SelectedTab rather than by clicking the menu again. I need to confirm the TabPages key lookup matches how that page is named.